When a report is printed, the start-of-report header is filled from the current label's fields, but any date, time or date-and-time placeholder fields in that header stay unfilled. The printed header should show the current date, time, or both, as of the moment of printing.

Right now the header text is loaded from a buffer into FM.TInizioReport. It is passed through GiraCampi with the current label, then saved back to binary and inserted as a text frame. GiraCampi probably fills only fields that map to label data. So the special fields named "<D>", "<H>" and "<DH>" come out empty or unchanged. I'm not touching GiraCampi, since it works per label and may be shared with other paths. Instead, straight after it runs and before the Save, I walk FM.TInizioReport.TextFields and set the text by exact field name. "<D>" gets FormatDateTime(Now, DateFormat.ShortDate), "<H>" gets FormatDateTime(Now, DateFormat.ShortTime), and "<DH>" gets Now.ToString. All three follow the current culture.

Two edge cases. First, the name match is exact and case-sensitive, so fields named any other way stay untouched. Second, Now is read once per field, so date and time could drift across a minute boundary. That is acceptable here. Other places that build header or footer frames may need the same handling, and I still need to check them. A test should print a header containing each placeholder and confirm the current short date, short time and full timestamp appear.